The accounting-function enumeration used in parameterized formulas has no values for counting child items, summing over child items, or extraction. Formulas that call COMPTERENFANTS, CUMULSURENFANTS or EXTRAC therefore cannot be represented. These keywords need to be recognized alongside the existing functions such as TOUS.

The enum in the ApplicationParametree.Commun namespace describes each accounting function. Every member carries an EnumValueDescriptionAttribute with a resource key, a numeric code and a Param0 keyword. The last member is Tous = 12, keyword "TOUS", hidden from lookups. Formulas that use the three new functions have no matching member, so the keywords probably cannot be mapped to a value. I'll append CompterEnfants, CumulSurEnfants and Extrac as 13, 14 and 15. Each gets keyword "COMPTERENFANTS", "CUMULSURENFANTS" or "EXTRAC" and VisibleInLookup=false, the same as Tous.

Adding new numbers at the end keeps every existing code stable, which matters if these values are stored. The resource keys FonctionComptable_CompterEnfants, FonctionComptable_CumulSurEnfants and FonctionComptable_Extrac need entries in the resource files. The formula parser and evaluator probably also need cases for the new members; I still have to check that. A test should show that each keyword resolves to its member and number, and that none of them appears in lookups.